Deleting an item through the API client fails silently. When the server is unreachable or rejects the delete, the caller gets no signal and assumes it worked. A failed delete must surface to the caller as an error so that the UI or sync code can report it or retry.

Today the private `Delete` helper returns the `ApiResponse<object>` from `SendAsync`. The public delete methods, such as `DeleteArtikelAsync`, probably just await it and drop the result, so a failure response looks exactly like success. `SendAsync` turns transport and HTTP failures into `Success = false` with an `ErrorMessage` and never throws. That is why the existing test calls `DeleteArtikelAsync` against a closed port and sees nothing.

I could make every public delete return the response and make every caller check it. Instead, `Delete` becomes an async `Task` that throws `HttpRequestException` with `ErrorMessage` when `Success` is false. Callers that ignore the result still learn about the failure. The public wrappers need a look to confirm they still compile against a non-generic `Task`, and their callers may need to catch the exception. The test should assert that `HttpRequestException` is thrown when the server is unreachable, while login and connection checks still return failure responses instead of throwing.